The play-mode test suite has overlapping, padded coverage. The main-menu start state is asserted in two suites, and only the startup suite should own it. That suite should also check that the player sits at the origin and that the cage exists. The store tests carry a stocked-revive scenario and a revive-count knob on the "caught" setup that we no longer want to maintain. The goal is a leaner suite with one clear owner per behaviour.

Today the caught helper in StoreTests takes a revive count, calls Store.Give with Store.FindRevives() to stock that many, runs, forces eGameState.lose and waits for GuiContinue. Only ReviveInStockIsUsedAndTheRunGoesOn passes 1. It presses ReviveOnClick, expects the stock to drop to 0, waits for play, and checks RunCount is 2. The billing test and the rewarded-video test both pass 0. Once the stocked-revive test goes, the parameter is dead weight. I'll make the helper take no argument and always describe a player without revives, and I'll update its comment to match. Keeping a parameter that is always 0 would only suggest that there is a variation. Before dropping that scenario, I should check whether anything else still covers consuming a stocked revive.

Across suites, RunTests has StartOpensTheMainMenuWithPlayerGuardAndCageWaiting, which repeats what StartTests asserts after the main menu opens. I'll remove it and move its two extra checks into StartTests. One is that the Player-tagged object is at Vector3.zero. That assertion also fails if the object is missing, so it replaces the null check. The other is that Jaula(Clone) exists. The remaining store tests should still pin that ReviveOnClick without stock logs "UnityPurchasing: revivepack not paid" and leaves revives at 0. ContinueAd should still log the rewarded-revive event and bump timesRevivedWithAd.